The scene builder has grown several private ways of making the same two things: a child GameObject parented under another, and a "button", meaning a sprite with a box collider. The equipment stock panel has its own helpers, the social panels have theirs, and other panels add the components inline. Some versions check for existing components and others do not, so a second pass over an object can stack a second UISprite or BoxCollider. I want every panel to build children and buttons the same way, with one shared definition of a button that is safe to apply twice. The scene should come out the same apart from that.

Right now the equipment stock code has its own `EquipChild`, which creates a named GameObject and parents it without changing its local transform. Its `EquipButton` calls that, then always adds a UISprite and a BoxCollider, plus an optional "Label" child with a UILabel caption. Elsewhere the social code has `SocialButton`, which adds each component only when it is missing. The generic field filler adds both only if there is no UISprite, and the hero-change button, the item buttons and the artifact buy item add both with no check at all. So "what a button is" is written in several places, and the copies do not agree on idempotence.

I'll move the two ideas into the shared partial `Scene` class as a `Child(parent, name)` helper and a `Button(go)` helper. `Button` checks each component separately, like `SocialButton`, and returns the object so calls can chain. Then I delete `EquipChild` and `SocialButton` and point their callers at the shared helpers. `EquipButton` stays, because the optional caption label only matters here. It becomes `Button(Child(parent, name))` plus the label. I won't merge everything into one "button with caption" helper, since most callers don't want a label.

On edge cases: the field filler used to skip both components when a UISprite was already there. Now it adds a missing BoxCollider even when a sprite exists, which seems right for a button. The mail collect button still adds a BoxCollider on its own, with no check. I should look at whether that object is ever passed through `Button` first, because then it would get a second collider. While I'm in the field filler, `IsButton` has redundant clauses: `EndsWith("Btn")` and `EndsWith("Button")` are already covered by the `Contains` checks, so I can drop them.

A test should build the stock panel and check a few things. Each `m_EqBtn[i].Btn` has exactly one UISprite and one BoxCollider. The "Label" children carry "Edit" and "Delete". Calling `Button` twice on one object leaves one of each component.